When a component sends several files in a row without the caller ever setting a timeout, only the first large file gets a timeout scaled to its size. Every later send keeps the first file's timeout, so a bigger second file can time out too soon. Each large file should get its own size-based timeout until the caller explicitly chooses one.

At present the MillisecondTimeout setter writes the value to networkIOComponent and then clears useDefaultTimeOut. Send, and the asynchronous send path below it, only scale the timeout while that flag is true. They compute defaultTimeout * (1 + size / defaultTransferSize) for files larger than defaultTransferSize and assign it through the same setter. That assignment clears the flag, so the first large file switches scaling off for good and later files inherit its timeout. The comment above Send even describes this "only the first" behavior.

The smallest fix is to set useDefaultTimeOut back to true right after each internal assignment in both send paths. The setter still clears the flag when the caller assigns a timeout. An alternative would be a private field or a second code path that skips the property, but the setter also pushes the value to the component through ReflectionHelper, and I don't want to duplicate that. I also update the comments in the setter and in Send to match. Small files skip the assignment entirely, so the flag is untouched. A test should send a large file and then a larger one and check that the second timeout is scaled from defaultTimeout. It should also check that an explicit caller timeout still disables scaling.